The startup code that wires up the local web server is hard to read because its names do not match what they hold. A LibraryServer is called `opcUa`, a FreeCadService is `dbPerf`, a BridgeServer is `mssql`, a PackageManager is `pg`, and the file picker is `CadPick`. In `BuildApp` the builder is named `app` and the built application is `built`, and the port helper reads as a noun. Anyone tracing which service owns which routes has to keep stopping to translate. Please rename these so each name matches its type and role. Runtime behaviour must stay exactly the same.

`Main` creates about a dozen services, passes them to `BuildApp`, assigns the main form as `Owner` on most of them once the server is running, and disposes some of them after the window closes. The logic is fine, but the local names do not match their types. `catalog` holds a DocumentService, `opcUa` a LibraryServer, `dbPerf` a FreeCadService, `outputs` a UrcapService, `exports` a FolderEndpoints, `tsdb` a SaveFileEndpoints, `pg` a PackageManager, `mssql` a BridgeServer, `cad` a MediaJobService and `refDb` a CleanupService. `BuildApp` then gives six of these a second, different short name for its parameters. The static FilePickerService field is called `CadPick`. Following one object through the startup path means remembering two unrelated aliases for it.

I'll rename everything after its type: `documents`, `library`, `freeCad`, `urcaps`, `folders`, `saveFiles`, `packages`, `bridge`, `mediaJobs` and `cleanup`. The static field becomes `FilePicker`. `BuildApp`'s parameters take the same names as the locals in `Main`, so one object has one name along the whole path. I could leave the names alone and add comments instead, but comments drift out of date and the call sites would still read wrong. Changing the types themselves is out of scope, because the problem is only the names. The same kind of cleanup is happening in the camera server and the main form, so the project ends up consistent.

Inside `BuildApp`, the `WebApplicationBuilder` is currently called `app` and the `WebApplication` is called `built`. I'll use the usual pair, `builder` and `app`. The `app` in `BuildApp` and the `app` in `Main` are in separate methods, so they do not clash. Two smaller names change as well. The content-type provider `ct` becomes `contentTypes`, and the loop variable `l` in the port helper becomes `listener`.

`PortPick` becomes `PickPort`, and the comment in `Main` that names it has to change too, so it doesn't point at a method that no longer exists. The new `cleanup` local has the same word as the type `CleanupService`, but the static `ScheduleCleanup` call goes through the type name, so that still resolves. The camera-port endpoint's lambda has its own `port` parameter, separate from `BuildApp`'s `port`. I'm not touching that lambda, so it keeps whatever binding it has today.

Order matters here more than the names do. The middleware order must stay the same: the header-setting `Use`, then the origin guard, then WebSockets, then default and static files, then the mapped routes. The comments rely on the guard seeing every request. The order in which each service maps its routes stays the same. The `Owner` assignments still happen only after `StartAsync`, and the disposal list after `StopAsync` still covers the same five objects: FreeCad, media jobs, packages, bridge and the hub. This is a rename only, so no literal changes either. That includes the 5199–5219 port range, the 30-second cleanup delay, the 2 GiB body limit, the 20-second keep-alive and the 4000-character log cap. The `Resources.Messages` calls stay exactly as they are.

A compiler check covers most of this, because any missed rename fails the build. The remaining risk is a reorder or a dropped statement. A smoke test should start the app and confirm that it binds in the expected port range and that the version and settings GET endpoints answer. It should also check that a non-WebSocket request to the socket path gets a 400, and that closing the window returns exit code 0 without throwing.